Several local variable and field names in the LibViewer code are misspelled. One is `intersctingItems` in the raster catalog "activate items in view extent" routine. Others are `didardedParts`, `quatiles`, `labelElemtSymbology` and `idividualGeoms` elsewhere. The typos make the code harder to read and to search. Correct the spellings across the codebase without changing any behaviour.

In this layer method, a `UniqueList<RasterCatalogItem>` collects every catalog item whose extent intersects `mapControl.MapInfo.Extent`, and it is named `intersctingItems`. The list is used in three places. Its `Count` is checked against 50 to decide whether to show the confirmation `MessageBoxEx`, and the same count is formatted into `Activate__0__items_`. The second loop over `rasterCatalogItems` then calls `Contains` on it to decide which items to activate. The name is simply misspelled. I rename it to `intersectingItems` everywhere it appears. The threshold, the message, the early return through `finally` when the user says No, and the activation loop all stay exactly as they are.

The variable is local, so the rename cannot reach outside this method, and a compiler-checked rename is enough. I also fix the sibling typos in the same pass. `didardedParts` in `SplitInfo` becomes `discardedParts`, and `quatiles` in the class-break form becomes `quantiles`. In `CutTool`, `idividualGeoms` becomes `individualGeoms` and the private field `labelElemtSymbology` becomes `labelElementSymbology`. That field is private, but partial classes or reflection could still refer to it by name, so I should search for any other use. No new test is needed, because behaviour must not change. A successful build and the existing tests passing are the check, along with a text search confirming that none of the old misspellings remain.